In the admin page's "select all" checkbox script for the product list and about grids, each row's checkbox lookup goes through a needless cast to TableRow. I want this removed so the code reads plainly, with the generated JavaScript left exactly as it is.

Two places build a client-side script that toggles every row checkbox to match a header checkbox. One loops over dgProductList and finds "chkItem", the other loops over dgAbout and finds "chkItem1". Each takes dgProductList.Items[i] or dgAbout.Items[i], casts it to TableRow, then reads Cells[0].FindControl(...).ClientID. The items are DataGridItem objects, which probably derive from TableRow and so already expose Cells. That would make the cast redundant. It adds parentheses and noise to an already long string-building line.

The fix is to drop the cast in both loops and call Cells[0] on the item directly. I am not changing anything else: the loop bounds, the control IDs, and the emitted document.all(...).checked = bAll text all stay the same. A check should confirm that both grids still produce the same script, with one line per row and the correct ClientIDs. It should also confirm that the page compiles.